In the bombs game class, three spots that spawn sprites — the board tiles, the bombs placed on a player's tiles, and the number markers on revealed tiles — wrap each `Instantiate` call in an explicit `(GameObject)` cast before fetching the `SpriteRenderer`. The cast is redundant, adds parentheses, and makes these already long expressions harder to read. I'd like these spots simplified to read cleanly, with exactly the same runtime behaviour: same prefabs, positions, rotations and parenting.

Right now each of the three spawn sites passes `someRenderer.gameObject` to `Instantiate` with a position and rotation, casts the result to `GameObject`, then calls `GetComponent(typeof(SpriteRenderer))` and casts with `as SpriteRenderer`. Since the argument is a `GameObject`, the generic `Instantiate<T>` overload probably infers `T` as `GameObject` and already returns that type, so the outer cast does nothing. It forces an extra pair of parentheses around a call that spans three lines, and that is the main readability cost.

I'll drop only the `(GameObject)` cast and its wrapping parentheses, and call `.GetComponent(...)` directly on the `Instantiate` result. I could go further and switch to `GetComponent<SpriteRenderer>()`, or instantiate the `SpriteRenderer` prefab directly so it returns the component. But that changes more than the complaint asks for, and instantiating the component changes which overload runs. Keeping the `typeof` lookup and the `as` cast keeps the semantics identical, including a null result if a prefab lacks a `SpriteRenderer`. One caveat: if the project's Unity version lacks the generic overload, the non-generic one returns `Object`, and `.GetComponent` wouldn't compile. So I need to confirm the targeted Unity version supports it.

The tile creation, the bomb placement with its parenting line, and the number markers from `prefabsNumbers` all keep their arguments unchanged. Nothing outside this class should need touching. Verification is mostly that it compiles without errors. A quick play-through should confirm tiles, bombs and numbers still appear at the same positions and stay parented to their tile's `bg` transform.